Several problems in the Exchange import library hide or corrupt results. When listing items fails, callers get a partial or empty list with no error. The folder-path lookup returns null instead of reporting why it failed. A contact's home country comes out as the country name with the country code glued on (for example "US" plus "A"). Each mail import also leaves a temporary file behind. Failures should surface, the country field should be stored correctly, and imports should clean up after themselves.

Both getItemsList overloads wrap their work in a catch that does nothing and then return itemsList. Any failure, such as asking for items in a folder the library cannot reach, looks like an ordinary short or empty list. The folder-path lookup that sets EWS_CurrentFolder does the same thing twice: the inner per-subfolder catch is empty, and the outer catch returns null. Callers then fail somewhere far from the real cause. I'll make each of these catches rethrow with a bare throw so the original stack is kept. I'm not removing the try blocks, because that would reshape more code than this needs. Callers that relied on null or an empty list still need a look.

In the contact mapping, CountryCode is appended onto CountryOrRegion with +=. The field has probably already been filled from Country, so the code gets concatenated onto the name. The fix is to keep an existing value and use the code only when nothing is set. After the message's MIME is written to DefaultSource and the stream is closed, nothing deletes the file, so I'll delete it once it has been read. Tests should check three things: Country "United States" with CountryCode "US" yields "United States"; the temp directory is empty after ImportMailItems; and getItemsList on an unreachable folder throws InvalidOperationException for both overloads.